The entrance pupil position is reported only as a distance from the first surface, while the exit pupil is given in absolute z coordinates. When the first surface's vertex is not at z = 0, the entrance pupil lands in the wrong place. Both pupils should be reported in the same frame.

Right now `entrancePupilPosition` is built from `frontPupilDistance` alone, which is `-y/u` of the alt chief ray at surface 1, so it is relative to that surface's vertex. The exit pupil, by contrast, adds `surfaceVertices[numberOfSurfaces - 2].Z` to `rearPupilDistance`. The existing comment even admits the difference. Anything that places both pupils in one global frame, such as drawing or distance calculations, gets the entrance pupil wrong whenever surface 1's vertex z is nonzero. It only looks correct when the first vertex sits at the origin.

I'll add `surfaceVertices[1].Z` to the entrance pupil, matching the exit pupil's form, and update the comment to say so. The alternative, making the exit pupil relative, would break whatever already uses its absolute value. Callers that may have compensated for the relative entrance pupil still need a look. A test should put surface 1 at a nonzero z and check that the entrance pupil z equals that vertex z plus `frontPupilDistance`.